The helper that runs external scripts has a few spots that read as more complex than they are. It wraps a single argument string in a join, guards one output buffer against null but not its sibling, and copies a field into a local for no reason. I'd like these simplified so the code says what it does. Behaviour must stay the same: same arguments, same output with its trailing newline, same temp-file naming.

Right now `process.StartInfo.Arguments` is set by joining a one-element array holding `ScriptParameters`. That gives back the same string whenever `ScriptParameters` is not null, and the comment above it has to explain this. I'll assign `ScriptParameters` directly and shorten the comment to the one fact that matters, that the script path is already at the end. The only case where the two forms could differ is a null `ScriptParameters`: the join turns null into an empty string. I believe the `Arguments` setter also treats null as empty, but I still need to confirm that. In the result, `stdOut` gets a null-conditional call while `stdErr` beside it does not. That suggests both buffers are created together, so the guard is just noise. I'll still check the construction path, because if `stdOut` could ever be null, this would turn a bare-newline result into an exception. In the temp-file name builder, the local `extension` only copies `_scriptFileExtension`, so I'll use the field directly.

None of this should change observable behaviour, so the existing tests should pass unchanged. A test worth pinning down: empty script output still yields exactly a newline in the result. Another: the temp file name gets the extension only when `_scriptFileExtension` is not blank.